Calling zoomWindow with an extent string such as "5,6,0,7,8,0" (x1,y1,z1,x2,y2,z2, the same form the map reports for its view) zooms to the wrong window. It treats the z value as x2. It should use the two corner points correctly, so an extent the map reports can be fed straight back in.

Today the string overload of zoomWindow splits on commas and passes fields 0, 1, 2 and 3 to the Double overload. For a six-field extent x1,y1,z1,x2,y2,z2 that makes z1 the x2 and x2 the y2. The result is a wrong window, often a degenerate one, since z is usually 0. The existing doc comment describes that four-field reading. The cause is that the parser assumes a 2D extent, while the control's extents carry a z value per corner. I pick fields 0, 1, 3 and 4 and leave the z values out. The Double overload takes only x and y, so there is nowhere to pass z.

Edge cases: there are no length checks. A string with fewer than five fields now throws IndexOutOfRangeException on es(1), es(3) or es(4), and a non-numeric field throws FormatException. The summary should say this. Any caller that passes the old four-field form now breaks, so callers still need a look. A test should call zoomWindow("5,6,0,7,8,0") and check that GetViewExtent returns "5,6,0,7,8,0".